Several source files under the Web.Common configuration area carry `using` directives for namespaces they no longer reference. These stale imports clutter the headers, trigger unused-using warnings, and hide each file's real dependencies. Remove them without changing behavior.

This file imports Daldalio.Adaxes.Directories and Daldalio.Adaxes.Web.Common.Security. Nothing in its body probably relies on either namespace, so they are dead imports. Other files in the configuration, provider and directory code have the same leftovers: Serialization, Management, Responses, Diagnostics, the Exchange recipient namespaces and others. I'm doing one sweep rather than editing file by file. I keep every alias directive, such as AdmConst and the AdmExch* aliases, and every import the code still resolves against.

There is one risk. Removing a using can break extension-method lookup, or make a type name ambiguous or unresolvable, even when the IDE marks the directive as unused. So I rely on the compiler and not on a textual search. The check is a clean build with no new errors or warnings, and the existing tests passing unchanged. There is no behavior to test.